Subclassing one of the nested port bindings, such as Cp21xxSerialPort, breaks its constructor. The JNI constructor signature is supposed to name the enclosing driver class, but for a subclass it names something else, so construction fails. Subclasses should construct just like the base port.

Today the Cp21xxSerialPort constructor builds `__id` from `JNIEnv.GetJniName (GetType ().DeclaringType)`. GetType() returns the runtime type, not the class where the constructor is written. When the object is a user subclass, DeclaringType is whatever encloses that subclass. For a top-level subclass it is probably null. The comment claims a subclass "still names Cp21xxSerialDriver", and that is wrong. The descriptor then names the wrong outer type, or GetJniName gets null. Either way the Java constructor lookup fails.

The enclosing type is fixed when the code is written, so I'll use `typeof (Cp21xxSerialDriver)` and fix the comment to match. I'm not turning it into a constant string. The name still comes from GetJniName, so it follows however the driver is registered. The same `GetType ().DeclaringType` pattern appears in the other inner-class bindings: Ch340SerialPort, the BR_* classes and the STUHFL config types. Each one gets its own outer type. A test should construct a top-level subclass and a nested subclass of the port, and check that the descriptor names Cp21xxSerialDriver and that construction succeeds.